The FuseLib interop declarations are missing members that the underlying COM type library exposes. From managed code you cannot get an item by index or read the count on a connection-identifiers collection. You also cannot read the Fuse version string from the class that has SetPath. Callers need both of these without late-bound workarounds, and the managed interfaces and classes should agree with each other.

Today IConnectionIdentifiers declares only GetEnumerator at DispId -4. Callers can foreach over the collection, but they can't index into it or ask how many items it holds. The class that declares SetPath at DispId(1) has no way to read back the version string. Its companion interface gets a FuseVersion property at DispId(6), returned as a BSTR. I'm adding a DispId(0) indexer that takes an int lIndex and returns DtlConnectionIdentifier marshaled as Interface, plus a DispId(1) Count getter. These mirror what ConnectionIdentifiersClass is gaining. I'm also adding FuseVersion at DispId(6) on the class with the BStr return marshaling.

This is a dual interface, so vtable order matters for early-bound calls. The indexer and Count need to come before GetEnumerator, in the type library's order. The class and interface declarations also have to agree. Otherwise early-bound calls can land on the wrong slot or on the wrong member type. Declaring them as extern InternalCall members keeps them consistent with the rest of the file, rather than falling back to reflection-based IDispatch calls. The type library's index base for lIndex still needs checking. Tests should pin down that Count matches the number of items enumerated, that indexed access returns the same objects the enumerator yields, and that FuseVersion returns a non-empty string from a live service.